The TPO profile indicator's drawing and profile-creation code is hard to follow because it uses short or cryptic local names: p, o, h, h1, h2, k, bX, ssm, sth, nIdxs, pnIdx, prv, a, i. A parameter called endIdx does not hold an end index at all. Anyone fixing a rendering bug has to work out what each variable means before changing anything. Please give these locals and that parameter names that say what they hold, and update the comments that mention them. Rendering, colors and naked-POC behavior must stay exactly as they are.

The code works. The problem is that it is hard to read. In Plot, o holds the measured size of the letter "O" and sets the Intraday block width. ssm and sth hold the caller's smoothing mode and text rendering hint so the finally block can restore them. In the per-level loop, k is a level key and p1 is that level's price. p2 is one level higher, and h is worked back down from p2, so it equals p1 again. h1 is a y coordinate and h2 is a height relative to h1. Inside the TPO loop, p is reused for a Color, and bX is the block's x position. The naked-POC pass uses nIdxs, pnIdx and prv, and GetPeriodColor uses a and i. CreateProfile takes a second int named endIdx and passes it straight to the ATPOProfile constructor after anchor. That name suggests an end bar, but EndBar is set from anchor in the same initializer, so the name is probably wrong. It most likely reflects the anchor of the period. I should confirm that against the constructor's parameter before I settle on periodAnchor.

Each name should say what the value is. o becomes charSize. ssm and sth become savedSmoothingMode and savedHint. k becomes level, p1 becomes price, p2 becomes top and h becomes bottom. h1 becomes y, and h2 becomes rectHeight so nobody mistakes it for an absolute coordinate. The TPO color becomes baseColor, bX becomes tpoX, and _list becomes tpos. In the naked-POC pass I use nakedIndexes, nakedIndex and pocPrice. In GetPeriodColor, a and i become spectrum and index. In CreateProfile, p becomes profile, and the two point-like locals in the POC drawing become pocY and marginRight.

I could restructure instead, for example by pulling the level geometry or the color choice into helpers. I am not doing that here. A pure rename keeps the result easy to check by reading, and keeps any change in pixels or colors out of it. The dropped (float) casts on bounds.Bottom and bounds.Top are the only non-name edit. An int converts to float implicitly, so the values are the same.

The risk in a rename is shadowing or a name collision. Before I finish I need to check a few things. I need to confirm the class has no field named spectrum, level, profile, price, top, bottom or y that a new local would hide, or that a later line in the method expects to read. Inside Plot, profile is already the loop variable, so I must not reuse that name there. The comments must follow the renames too. This applies to the one explaining the nakedIndex < pIdx guard, and to the one explaining that bottom works out to price and that a level with 2 prices, a 0.25 tick and price 100 spans from 100.375 down to 99.875. Otherwise they will describe variables that no longer exist.

No other files need to change. CreateProfile is private, so renaming its parameter affects no callers, even if any pass it by position. I should still search for named-argument uses of endIdx, although that is unlikely.

The change should compile with no new warnings. A chart rendered before and after should match exactly, for each color scheme and for the naked-POC and summary options. If a rendering test exists, the things to pin down are these: the POC level colour in the Normal scheme, the cached ValueAreaColor and ProfileColor values, the opening-color block at index 0, the naked-POC line extending to bounds.Right minus the margin, and the bounding rectangle built from minY and maxY.